In level 1, the lighthouse intro never hands over to the game. The scene never looks up the GUI, game-logic and web-view scripts, and the play button has no start position. Pressing play never switches from the intro camera to the third-person camera and never starts the fire. Once the intro finishes and play is pressed, the game should begin.

The waitFinishAnimation class declares its fields: the script references, playY, the cameras, playedOnce, playPressed and end. Nothing fills them in or acts on them yet, so once the "Take 001" clip ends, no state changes. I am adding a virtual Start that does the lookups. gUIlast comes from the CaptainBoat tag, MainGameLogic from "MainGameScripts", and the three WebViewBraneNia variants come from this object. Start also places the button below the screen at Screen.height + btnOffset so it can slide in. Virtual Start and Update match the existing virtual FindCamera.

Update sets playedOnce on the first frame the animation is no longer playing. When playPressed is set, it runs the hand-off once, guarded by end. That hand-off disables the initial camera, enables camera3PV and calls initFire. The latch matters because playPressed stays true, and without it initFire would fire every frame. I still need to check where playPressed is set, probably in the GUI code that moves the button. The test should pin down that a click before the intro ends does nothing, that a click after it flips the cameras on the next frame, and that the fire eventually starts.